The DAO and service layers have misleading local names. The list of entities is called `novaEntity`, the existing-record lookup in `Salvar` is called `novoREsult`, and the not-found return carries a redundant cast. Clean these up so the code reads clearly, without changing any behaviour.

In `BuscaPorCodigo`, when `conn.Find<Entity>` returns null, the code returns `default(POCO) as POCO`. The cast adds nothing, because `default(POCO)` is already of type POCO, and the `as` probably only compiles because POCO is constrained to a reference type. `Salvar` depends on that null to choose insert, so returning plain `default(POCO)` has to give exactly the same value. In the method that loads the whole table, `novaEntity` is borrowed from the single-lookup method but holds a list, so I'm renaming it `listEntity` to sit alongside `listPoco`.

In the service's `Salvar`, `novoREsult` is oddly capitalized and says nothing about what it holds. `objetoExistente` makes the null check read as "insert if nothing exists." All of these are local renames, so nothing outside these methods should need to change. Existing tests should still show that a missing code returns null and leads to `Insere`, that a present code does not, and that an empty table gives an empty list rather than null.